The menu animation and locker-room camera code in the `game` class is hard to read. It is full of redundant casts such as `(float)0.1` and `(float)1.19`, extra parentheses around plain numbers, and a throwaway local that exists only to be assigned to `sizeDelta`. The same noise appears in several other files of the project, which are being tidied in the same pass. I want this code written plainly, with float literals and no needless wrapping. Gameplay, menu pop-in animation, background scaling and camera drift must behave exactly as they do now.

Right now the menu-object animation block scales `menu_object_animate_current` up by a factor written as `(float)1.19` until it passes `menu_object_target` plus `(float)0.1`. It then scales down by `(float)0.98`, or by `(float)0.81` in the second branch, until it drops below the target. At that point it snaps the value back with `(float)menu_object_target`. Each of these casts turns a double literal into a float at compile time, so what the code says is just a float constant written the long way. The cast on `menu_object_target` should be a no-op, since the field is presumably already a float. If it were a double, dropping the cast would not compile, so the compiler will tell me.

The plan is to write these constants as `0.1f`, `1.19f`, `0.98f` and `0.81f`, and to drop the cast on the target assignment. A double constant cast to float and the matching `f` literal should come out as the same float for these values, so the growth and settle steps don't move. The second branch still compares against the double `1.1`. I am leaving those comparisons as they are so this stays a pure readability pass.

In the background scroller loop, `size_def` is built and then immediately assigned to `main_bgs_rt[mainbg].sizeDelta`. Inlining the `new Vector2(...)` into the assignment removes a local with no other use. The expression keeps the same width and height terms built from `screen_w_mult`, `screen_h_mult`, `scroller_mult` and `size_factor`.

The locker-room camera drift has the one spot where I must be careful. `Random.Range(0,51)` is the integer overload, so the `(float)` on its result is what keeps `/ 1000` from being integer division, which would always give zero. That cast stays. What goes are the parentheses around `0` and `51`, the extra outer parentheses, and `(float)(0.025)`, which becomes `0.025f`. The same applies to the y axis with `Random.Range(0,11)` and `0.005f`, and to z, which mirrors x. So x and z still draw from thousandths offset by 0.025, and y from thousandths offset by 0.005. The sign-flip checks against `RDLibrary.natural_camera_position` and `natural_camera_delta_x`/`_y` are unchanged.

The other files in this cleanup follow the same rule. Where a division already has a float divisor such as `100f`, the leading cast on `UnityEngine.Random.Range` is dropped. In the standings percentage only the numerator keeps its cast, which is enough to make the whole division floating point. That is why here I keep the cast on the left of `/ 1000`: the divisor is an int literal. I am not switching that divisor to `1000f`, to keep the expression close to how it already reads.

There is nothing new to test behaviourally; the aim is to pin down that nothing moved. A check should confirm three things. First, the menu object still overshoots, settles exactly on `menu_object_target`, and sets `menu_object_animate_start` in both branches. Second, background `sizeDelta` values for a given scroller position match what they were. Third, a freshly picked camera drift component always lies within the same bounds as before and is never stuck at zero, which would be the symptom of losing the float cast. A clean compile also confirms that `menu_object_target` converts implicitly to the type of `menu_object_animate_current`.